The CRC-16 lookup table builder keeps its running value in a variable called `jng`. The name says nothing about what the variable holds, so the loop is hard to follow and check against the CRC algorithm. Rename it so the code reads as a standard reflected CRC table generation.

The table builder fills 256 ushort entries. For each index it clears an accumulator, then runs eight rounds. In each round it tests the low bit of the accumulator XOR the index shifted right, and either shifts right and XORs `poly` or only shifts. The result goes into `table[i]`. The accumulator is named `jng`, which is unclear and hides that it is the partial CRC value. The comment already describes the reflected, LSB-first form matching Crc16IBM, so the code should use the same vocabulary. Calling the accumulator `crc` makes the loop read like the textbook algorithm.

This is a pure rename inside one method. `tmp`, the loop bounds, the shifts and the polynomial use all stay as they are, so the generated table must not change. No other file needs an edit, because the variable is local. A useful test compares the generated table against known CRC-16/IBM reference entries, for example index 0 mapping to 0 and a few fixed nonzero indices, so any future change to this logic is caught.